In the scene editor, setting a node's URI only takes effect when a proxy is already cached for the old URI; otherwise the new value is silently ignored and no geometry is built. Separately, setting visibility before any geometry exists fails. URI changes should always apply, and visibility should be settable at any time.

Right now the URI setter looks up m_proxyGeometries for the current m_uri. Only when a proxy comes back does it remove it from m_parentNode.Children, clear m_node, store the new value and call SetupGeometry. If nothing is cached, for example on first assignment or after the cache entry is gone, the setter does nothing, so the node keeps its old URI and never gets geometry. The comment even states this condition. I'll keep the removal of the proxy conditional, because there may be nothing to detach. Resetting m_node, assigning m_uri and calling SetupGeometry move out of that branch so they always run, and I'll reword the comment to match.

Since m_node can now be null more often, whether as the starting state or right after the reset, the visibility setter will throw when it writes m_node.IsVisibile on a null node. I'll guard it with a null check. That does mean a visibility value set before geometry exists is dropped. Whether SetupGeometry should apply a stored visibility still needs a look. Tests should set a URI on a fresh node with an empty proxy cache and expect geometry to be built. They should also replace a cached proxy and confirm the old one leaves the parent's children, and set visibility with no node and expect no exception.